The credential-related list views (authentication factors, credentials, data inputs, authentication policies and their steps) run on their own credentials-specific list presenter base instead of the general entity list presenter that other list views use. The same list behaviour (load, fill, add, edit, delete) is therefore kept in two places. I want these presenters moved onto the shared entity list base so they behave like every other list view. In the authentication factor list, the add view must still know which credential it is adding to, and the card box mode must keep working.

Today CredentialAuthenticationFactorListViewPresenter derives from CredentialsEntityListViewPresenter. It overrides ReadAll to return an IList (either the card box factors or the factors of OwnerId, depending on IsCardBox) and ReadOne to look up a factor by id. Fill takes an IList, fills the factor types and then the list controls. Delete calls DeleteAuthenticationFactor(entity.ID, true), and CreateEditViewPresenter takes no arguments. The sibling presenters follow the same pattern. So the credentials base is a parallel version of the general list presenter, and I would rather retire it than keep patching both bases.

I am switching the base to EntityListViewPresenter and mapping each hook to the shared one. ReadAll becomes GetEntities, which returns an IEnumerable. ReadOne becomes GetEntity, Fill becomes FillControls and takes an array, Delete becomes DeleteEntity, and CreateEditViewPresenter now takes the id. The edit presenter is still built with a null run parameter, so I assume the base passes the id through its own path. That needs a look. The credentials base probably gave the add view the owner implicitly. The shared base does not, so I override CreateAddViewParameters to return AddViewParameters with Id set to OwnerId. The factor add presenter then knows which credential to attach to. Policy and data-input presenters need the same override. The access credential list has no owner, so I leave it on the default.

There are edge cases. In card box mode OwnerId may not mean a credential, so I need to check what the add presenter does with that id in that mode. FillControls now gets an array, so I have to confirm that ListView.FillControls(items, new List<ListItem>()) still binds to the right overload. The AccessCredential presenter calls ReadOne from its preview command, and that call becomes GetEntity. Once nothing derives from CredentialsEntityListViewPresenter any more, it can probably go. Tests should pin down a few things: which source GetEntities uses for each IsCardBox value, that DeleteEntity forwards the id with true, and that the add parameters carry OwnerId.